Saving a data file while the password reminder field holds something that is not a number (for example "12a4") is not handled: the failure is not reported clearly and can leave the program in a bad state. It should show the usual "corrupted" warning and keep the program running.

Today the save routine opens a StreamWriter without disposing it. It writes the header lines, then loops over ColherDados_ZALDAREL to append the table values. If anything in that chain throws, and a non-numeric password is probably what triggers it, the exception escapes with the file handle still open. Meanwhile the RS485 emulation path catches its own exception and only stores the text in sMsg, so the caller never learns the data gathering failed. I want that catch to rethrow. Then I can wrap the whole write in a try around a using block, so the writer is always closed and a single warning carrying the "Corrompido" text appears. In the transmission loop's catch, I also close mySerialPort before warning, and also close it after the loop, so the port is not left open.

The test should set txtPassword to "12a4", queue a save-dialog result for a .TTR file, and click miFileSave. It should then assert exactly one message that contains the localized "Corrompido" text. It closes the form at the end, so the program must still be open and usable after the failure. I clear Mensagens before the save so the earlier incompatible-file message does not count.